Callers of the character-spawning helpers in GOHelper must always pass an animation-complete delegate, even when they don't care about it, so many call sites pass an explicit null. These helpers should be callable without supplying that callback, which keeps call sites shorter and clearer.

Right now both InstantiateCharacter and InstantiateCharacterForLoadingPopup take a Spine TrackEntryDelegate animCompleteDel as their last parameter, and it is required. Callers that only want a character placed under a parent, with a given position, scale and sorting order, still have to write null for it. I want to make animCompleteDel an optional parameter that defaults to null. It is already the last parameter in both signatures, so I can do that without reordering anything, and every existing call still compiles. I'm not adding overloads: a default value covers the same need with less code and keeps one entry point for each helper.

For edge cases, I need to check that the bodies already handle a null delegate, meaning they only subscribe it to the Complete event when it is non-null. If they don't, a default of null would lead to a null reference once it is actually used. After that I can simplify the call sites in other files that pass null explicitly. A test should call each helper with the callback left out and confirm that a character is spawned and no error is thrown.